The run tests have two gaps. First, the countdown check assumes the timer panel is gone the moment "GO!" appears. The countdown now animates out, so that check is wrong and says nothing about the hide animation. Second, the MMDA enforcer obstacle has no coverage at all. We want tests that show the enforcer tracks the runner's lane, freezes its animation while the game is paused and resumes afterwards, and ends the run with an MMDA cause of death when hit.

In the countdown test, "GO!" is read as the last count and then I assert straight away that CountdownTimer is not shown. The countdown panel now uses AnimatingUIVisibility with a 0.5-second hide clip and hideAfterAnimation set. So at "GO!" the label should still read "GO!" under InGame/CountdownTimer/Countdown, and the panel only goes away once the hide animation ends. I'll first assert the label text, then run 31 frames, which probably covers the 0.5s clip at the 60 fps that FpsInitializer now sets, and only then assert the panel is hidden. I'd rather pin that timing than drop the check.

For the MMDA, the Street2 layout now places one in lane 1 at 9 units, and segment choice is weighted. I can't count on it appearing early, so I'll step in blocks of 10 frames, up to a bound, until some MMDABehaviour sits more than 2 units ahead of the runner. Then I'll switch lanes with LeftArrow, give it 20 frames, and check that its x matches the runner's to 3 digits. Next, pause and resume: the Animator speed should be 0 while paused and 1 after resuming. The 250 extra frames are probably there to let the resume countdown finish. Last, "hit mmda" should bring up the Revive screen, log "cause-of-death-mmda", and disable the enforcer's collider so it can't kill twice. One catch: if no MMDA ever spawns, mmda stays null and the test fails with a null reference rather than a clear assertion.